The library-type conformance checks in this class are hard to read because several local booleans are named only `flag` and `flag2`. That is true in the global-constant check, the fail-safe check, the instance-DB check and the global-tag check. A reader has to trace every assignment to learn what each one means, even though nearby comments already explain the intent. I'd like these locals to have names that say what they track, and any needless temporaries removed. The behaviour and the resulting conformance state must stay exactly the same. Only readability should improve.

Today the conformance logic builds a LibraryConformanceState by OR-ing in bits from a series of Check* helpers. Several of these helpers, and the caller, use locals called `flag` and `flag2`. In the caller, `flag` is the out value of CheckHasAccessToGlobalConstant. When that call returns true and `flag` is also set, the state gains HasIndirectAccessToGlobalConstantInInterfaceOfDependenciesToElementsFromOtherNamespaces. CheckIsFailSafeClassified stores the result of InternalUtilities.GetFSystemProperty in `flag` and then returns it. The instance-DB helper uses `flag` to record that at least one IAufDBBlock ident was enumerated. It uses `flag2` to record that every location seen so far is hidden, and it returns their conjunction. CheckHasAccessToGlobalTag sets `flag` when any of the input, output, in/out or merker reference bits is present.

Nothing is functionally wrong. The problem is that the names carry no meaning, and the comments above each block end up doing that job instead. I want to rename them so the code matches the comments. The out variable becomes hasAccessToGlobalConstantInInterface. In the instance-DB loop the two locals become anyInstanceDB and allLocationsHidden. The global-tag local becomes hasGlobalTagAccess. In CheckIsFailSafeClassified the temporary adds nothing, so I'll return the GetFSystemProperty call directly.

I considered going further. The global-tag helper could return the masked comparison directly, and the instance-DB loop could become a LINQ Any/All expression. I'm holding back for two reasons. A pure rename is trivially reviewable and cannot change evaluation order. The explicit loop also has a specific early-exit shape. The inner while loop breaks at the first visible location, and the outer foreach breaks as soon as allLocationsHidden is false. Rewriting that risks subtle differences, for example in how many locations get enumerated. For the global-tag helper I keep the if/assign form so the existing comment still sits over a recognizable branch.

The edge cases I must preserve come straight from the instance-DB logic. With no instance DBs, anyInstanceDB stays false and the result is false even though allLocationsHidden stays true. A single instance DB with only hidden locations gives true. One visible location anywhere gives false. An instance DB with no locations at all leaves allLocationsHidden true. That behaviour is unchanged by a rename, but it is worth keeping in mind. The out parameter only matters on the true branch of CheckHasAccessToGlobalConstant, and I'm not touching that structure.

Nothing outside these methods needs to change, because all the renamed identifiers are method-local. A test should pin the resulting LibraryConformanceState for representative inputs. That means global constant access with and without the interface-dependency out value set, instance DBs with hidden and with visible locations, none at all, and each external reference kind for global tags. Existing conformance tests, if any, should pass unchanged.